The temperature-unit conversion code (Kelvin to and from °F, °C to Kelvin in calibration, and the allowed sensor error in °F) wraps values that are already doubles in redundant Convert.ToDouble calls before rounding or adding. This clutter makes the conversion formulas harder to read and review. The code should be tidied so the arithmetic reads plainly, while every displayed and stored value stays exactly as it is today.

In the range-value handlers, num and num5 are declared as double and come from double.Parse plus arithmetic. They still pass through Convert.ToDouble before Math.Round(…, 2). Converting a double to double returns the same value, so the call does nothing. The °F branch for SensorErrorAllowK does the same with d. In the calibration code, TempK gets int.Parse(...) and then TempK + 273.15, so it is probably a double variable, and Convert.ToDouble(TempK) again changes nothing. I am dropping the wrapper everywhere it appears in this conversion code rather than adding a helper. The formulas are one-liners, and a helper would hide the °F offset and the 9/5 scale that the existing comment explains.

None of this should change behaviour. Math.Round still gets the same double and the same 2 decimals, so its default midpoint handling is unchanged. Conversion.Str still gets the same value, leading space for non-negative numbers included. The failure path around int.Parse is not touched. A test should confirm the outputs match the current ones: 273.15 K should still give 32 °F, a °F lower value should still round-trip to K with two decimals, and a Celsius entry should still give the same Kelvin text.